Opening an XML file with TWTXMLParser fails when the file sits in a folder whose name contains a '#'. The file exists and can be read, yet the parser cannot load it. Such paths should open normally, because users cannot always choose folder names.

Right now OpenXMLFromFile opens a FileStream on the file first, but only to check it. If that open fails, it throws XMLSourceNotFoundExceptioion with the I/O error as the inner exception. The document itself is then loaded through m_XmlDoc.Load(fileUri). The probable fault is the URI: a '#' in the path reads as a fragment marker, so everything after it is cut off and the loader points at a path that does not exist. Escaping the URI is one option, but the stream is already open on exactly the right file, so loading from that stream removes the URI step entirely. The stream is still released in finally, and the comment there needs updating to say the document is read from that stream.

I should still check whether anything else depends on fileUri, for example a base URI used to resolve relative references. I'm adding a test that creates a folder named with "xmltests_#1" through TestShell.NewFolder and writes the sample document into it. With ErrHandlingModes.Silent, the test asserts that OpenXMLFromFile returns true and that the version attribute reads as 3.